On the no-GUI home screen, clicking the fullscreen radio button with the mouse under Mono misbehaves. The handler closes the form while the click is still being handled, and the button still takes the mouse capture afterwards. The tests set `Checked` directly, so they never exercise a real click. Fullscreen and windowed switching should work when the user actually clicks, and a test should cover that path.

Today the test sets `RadioButton2.Checked` and then `RadioButton1.Checked` in code. That fires `CheckedChanged` without any mouse input. `RadioButton1_CheckedChanged` shows Form2 and then calls `Close()` at once. Under Mono the radio button checks itself on mouse down, and it still takes the capture after the handler returns, so a real click works on a form that has just been torn down. I'm deferring the close with `BeginInvoke(Close)` so the click finishes first. Catching exceptions or moving the logic to `Click` would change behaviour elsewhere, so I'm not doing either.

For the test, I need a helper that delivers a left button down (0x201) and up (0x202) through the non-public `WndProc`, as X would. It first activates the control's form and waits until that form is the active one. It skips the up message if the control is already disposed, and it pumps messages afterwards so the `BeginInvoke` runs. The test should click `RadioButton1` and assert that noGui is disposed and Form2 is open. It then logs out with `Button9`, logs in again and clicks `RadioButton2`. Finally it asserts a windowed Form2 (Normal state, Fixed3D border) with noGui still open.